When the user agrees to install File Converter Lite at startup, the update window downloads the archive and unpacks the installer, but launching that installer fails and only a failure message appears. The installer should start on its own, without the user having to run it by hand, so that File Converter Lite ends up installed and the next startup no longer asks about it. The startup test should check this whole path.

Today frmMAJ checks that fc_lite\setup.exe exists under the temp path, then calls Process.Start on that path wrapped in Chr(34) quotes. The single-string overload takes a file name, not a command line, so the quotes probably become part of the name. Under Mono that launch fails and the failure message shows. The test InstallerFileConverterLiteAuDemarrage works around this. It expects Echec among the messages, asserts setup.exe was unpacked but that setup-ran.txt is absent, and then runs the installer itself through ProcessusEnfant.Executer. That records the failure and then runs the installer by hand. The fix is to pass the bare path to Process.Start. Because the string is treated as a file name, a temp directory with spaces should still work, but that is worth confirming on Windows as well.

The test then stops expecting Echec. The first startup should only produce the question and Licence. Process.Start does not wait for the installer, so the directory "File Converter Lite" under the dossier's config folder may appear only after the child process has returned. I poll for it every 100 ms, for up to 60 seconds, and then assert it exists, so a slow run does not fail the test for the wrong reason. Whether the test installer in SiteMAJ really creates that directory there still needs a look. Finally, a second startup answering Cancel must show only Licence: no install question and no update prompt, since the site publishes the current version.